The variable-type enum under RENBEBEX.BOL.Domain.Enums.Variables lacks the type names the current repositories (004/011) use for on/off, true/false and yes/no variables, their event forms, and long text. Anything keyed on those names cannot map to a value. Code should accept these names.

The enum stops at SamplePointInstructions = 18. It already has the Check* members (CheckOnOff, CheckTrueFalse, CheckYesNo) and the Change* members (ChangeOnOff, ChangeTrueFalse, ChangeYesNo), but not under the names the 004/011 repositories use. Those repositories call them OnOff, TrueFalse and YesNo, with _Event versions for the Change* types. Parsing those names, probably through Enum.Parse or name-based mapping, finds no member.

Rather than inventing new numbers for types that already exist, I make OnOff, TrueFalse, YesNo and their _Event forms aliases of the existing Check* and Change* members, so the stored values stay the same. LongText has no counterpart, and I don't know the value the repositories store for it, so it gets 19, the next number after the existing ones. A comment will record that assumption. One edge case: aliasing means ToString() on a shared value may return either name, so anything that turns values back into names needs a look. A test should parse each new name to its expected value and check that LongText is 19.